The jobs host has no way to run the workbook-driven upload by hand. Today it cannot open the bidding page in the browser and then bring up the Excel upload form over a chosen workbook. That form is where the quantity and price columns and the rows are picked. After the upload, the host should print the page's resulting amounts and total, so the flow can be checked interactively against a real file.

The module already holds host jobs taking `args`, such as the one that reports ChromeDriver.exe's size. The `cCuocOto` path through `VanChuyenOtoExcel` has no entry point here, although the tests now drive it. I'm adding a `TaiExcel` sub. It opens the browser with `ThuDichChuyen` and prints the result and `NoiDungVC`. It then calls `VanChuyenOtoExcel` with the file's directory and the file path from `args(0)`, so the form (frmTaiExcel) handles the choices interactively. Afterwards it prints what `DocTrangDauThau` reads off the page and quits the `Selenium.WebDriver`.

If `ThuDichChuyen` fails, `PhuongTien` is probably Nothing and the later calls would throw. For a manual host job I accept that rather than adding guards. A missing argument likewise just fails. The job needs wiring into whatever dispatches jobs by name, which I still need to check. The test side already pins down the chosen columns and the reversed row range.